When the serial layer reports readings, status or connection changes from a background thread, the main window's handlers both hand themselves to the UI thread and then carry on setting controls from the background thread. Each handler should run exactly once, on the UI thread.

Today measurementComplete and statusGetComplete pass themselves, with the same data and register, to Program.ControlInvoke. The comment says execution then continues and assigns the control's properties directly. Off the UI thread, that means a second run touches controls from the wrong thread. On the UI thread, ControlInvoke probably does nothing, and the code that follows is the real work. refreshConnState has the same shape: each control goes to ControlInvoke together with the method itself. I keep the self-marshalling style because the serial layer calls these without a form reference.

In each branch, right after the ControlInvoke call, I return if targetBox.InvokeRequired. This covers the sensor, settings, day-start, gas-system and heater branches. The "set" checkbox guards then only run in the UI-thread pass. refreshConnState instead re-runs once through Program.FormInvoke and ends there. The comments must change to say this. A test should call refreshConnState from Task.Run while a Connecting StatusForm is open. It should check that the dialog closes and that the status reads "Disconnected", which probably reflects the test app having no connection.